The scoreboard layout is wrong. Each score cell is sized square from the width of the digit 0, so rows ignore the font's real height and the vertical padding. The end indicator above the current column is also off-centre when its image is not square. Separately, screens never release their sprite batches on unload, so graphics resources leak as screens come and go.

In the scoreboard layout code, endScoreDim.Y is built from cellPadding.X and endScoreMeasure.X, which is a copy of the width line. Cells are therefore square, sized by the glyph's width, and the Y padding has no effect. The gridHeight computation depends on endScoreDim.Y, so the row height feeds the whole grid. I will compute Y from cellPadding.Y and the measured height. I also need to rewrite the comment so it talks about size and not only width. The indicator centring has the same kind of slip: indicatorPosition.X subtracts endIndicator.Height / 2 where it should subtract Width / 2. The Y placement correctly uses Height, so I leave it alone. With square assets none of this was visible. A test should measure a font whose glyph height differs from its width and check the cell height and the grid height. It should also check that a non-square indicator ends up centred over rect.

For the leak, this screen's unload already disposes the bloom component. I will dispose spriteBatch there too, and do the same in the other screens, adding UnloadContent overrides where a screen has none. In the screen whose sprite batch may never have been created because LoadContent never ran, I guard against null, as that code already does for content. I probably should check whether the base UnloadContent also needs calling in the new overrides.